The `show` command, used to inspect the UI hierarchy, prints text contents but says nothing about what a graphic looks like. A tester can't tell an element's tint or which sprite it displays. That matters for highlighted rows and for ready/not-ready indicators. Make `show` report both.

Today `Show` builds a per-node state string from Text, TextMesh, InputField and similar components, so colour and imagery never appear. I'll add the colour of any `Graphic` and the name of the sprite from either a UI `Image` or a `SpriteRenderer`. Printing colour on every node would flood the output, so I'll skip the default white and print only tints. The format will be an HTML-style hex string. A small helper writes RGB as two hex digits each and appends alpha only when it is below 255, which keeps opaque colours short. Sprite names go in angle brackets so they stand apart from quoted text.

Null-conditionals handle objects that have neither component. Sprites that are built in code need meaningful names for this to help, which is probably why placeholder sprites elsewhere get names. A test should check that a tinted row and a named sprite appear in the output and that white is omitted.